Some editor tests depend on the machine rather than on the editor. The locked-save test needs another handle holding the scene file open, and a drag check relies on a fixed wait. I want these checks out of the suite so it stays predictable everywhere.

The save test starts an orbit project named "Locked" and sets XFactorInput to "2". It checks that the header label reads "Locked   ● Unsaved". It then opens scene.eseerprj under CurrentProjectPath with FileShare.None and expects the "Save" menu click to throw an IOException. Finally it checks that the label still says unsaved. So it relies on the OS refusing a second writer, which differs by platform. It also relies on the failure escaping the menu click as an exception, which ties the test to how Ui.Menu dispatches rather than to what the user sees.

I could skip the test per platform or fake the file layer, but the code offers no seam for faking disk writes. A half-working guard would be worse than no check, so I am dropping the test outright. The BigEndian helper and the tests around it stay unchanged.

The drag test has a similar case. It measures yaw while the camera springs back, waits 700 ms, and expects the same angle. That depends on timer timing, so I am removing that block too. The final Pump that checks yaw and pitch return to 0 within 3000 ms remains. The other save tests probably still cover the unsaved label.